Opening the defense tab in the helicopter customization screen buys or equips a defense option on its own. Reopening the tab can also make a later pick fire more than once. Showing the tab should only bring an entry into view, and nothing should be chosen until the player picks it.

When the defense panel opens, it rebuilds its rows if the helicopter changed. It then hooks a handler that calls OnOptionSelected on _spawnedDefense at the scroller's Position, and finishes with horizontalContentDefense.SelectAny(). SelectAny first sets _lastPosition to -1 and then clamps Position to 0 if it is out of range. Resetting _lastPosition probably makes the scroller treat the current position as new and fire its selection callback. That is how an entry gets chosen without any input. Because the handler is hooked again on every open, repeated opens probably stack up handlers too.

I'll drop the _lastPosition reset from SelectAny, so it only keeps an entry in view. I'll also call ClearEvents on horizontalContentDefense before the handler is hooked again. I could route defense through some other select method instead. But defense has no stored selection, so "select any" should never mean "choose". SelectAny has other callers that still need a look, because they may depend on the reset firing their callback. A test should check two things: opening the tab never calls OnOptionSelected, and after several reopens one real pick triggers it exactly once.